A DataSet holding typed groups such as an Exchanger does not work end to end: deleting a group, following a backslash path with FindObject, and saving to XML probably fail with cast errors. Any group that implements the group interface should be accepted, so that a model can be built, searched, saved, reloaded and deleted without depending on one concrete group class.

DataSet declares its working variables in DeleteDataGroup, FindObject and SaveXML as IDataGroup, which is the concrete class. It does not use the _IDataGroup interface that this class implements. SaveXML even casts each stored _IDataObject with CType(DataGroup, IDataGroup). A stored group that implements _IDataGroup without being that class, which probably includes the typed groups created through CreateDataGroup such as Exchanger, then raises InvalidCastException. Path lookup and deletion probably fail the same way when the item fetched from m_objGroups is assigned. The fix is to type these variables, and the SaveXML cast, as _IDataGroup, and to correct the comment that names the exception. I prefer this to pushing every typed group into one base class, because the interface is already the contract that the group code implements.

The same assumption sits in the group class's FindObject and CanDeleteSubGroup, which declare IDataGroups and IDataGroup. Those change to the interfaces too. _IDataGroup probably has no ID member, so reading ID there needs a cast to _IDataObject. I still need to check that every member DataSet calls on intGrp and m_intSrcGrp is actually on _IDataGroup. Tests should cover creating two exchangers, resolving nested paths including a missing one, a save/load round trip of values and nozzle counts, and deleting a group.